The project's prefab helpers for instantiating an object under a parent and adding a child are called as if they were methods of the prefab object, for example `_CutScenGoalie.Instantiate<CutSceneAvatar>(...)` and `_Dummy.AddChild(...)`. That calling form is going away, so the match-start cutscene and other screens must call the helpers on `Utilities` directly. Avatars, the goalie and the dummy defender should still spawn with the same names and parents.

The match-start cutscene spawns four things through the helpers. In single player it spawns the goalie from `_CutScenGoalie` under `_Goalie`, then marks it `_IsDefender` and initialises it with the outfit in `parameters[3]`. In multiplayer it adds `_CutSceneDummyDefender` as a child of `_Dummy` and takes its `Animation`. It also spawns a male or a female avatar under each marker, named after that marker, with the gender taken from the outfit or from the local player when the outfit is null. All of these calls use the extension form, where the prefab or parent is the receiver. The helpers are probably losing their extension form, or are being made explicit to avoid confusion with Unity's own `Instantiate`, so these call sites would stop compiling. I prefer calling `Utilities.Instantiate` and `Utilities.AddChild` statically over keeping extension wrappers, because one explicit form is easier to find and follow.

The rewrite is mechanical. The former receiver becomes the first argument, and the name, parent and generic type stay the same. A null receiver behaves the same under either form, so the null check on `dummy` keeps its meaning. The same rewrite applies in other callers such as `UiAddFriends` and `UiChallengeItem`, and the rest of the project still needs a search for leftover extension-style calls. A test should check that the goalie, the avatars and the dummy still appear under the right parents with the right names, and that the goalie's `_IsDefender` flag and the dummy's `Animation` are unchanged.